The test helpers that open the RSS viewer form return the form instance, but the tests already reach it through a shared field. That leaves two ways to get at the same form. The helpers should only set up and show the form, so tests use the one field consistently.

Right now Show writes the saved links into the SQLite database under root/teste and then returns the result of ShowWithoutDatabase. That helper sets OLEDB_ROOT to root, builds a new RSSVisualizador, stores it in the form field, shows it, and returns it. Since the field already holds the instance, and Dispose probably cleans it up through that field, the return value duplicates state. A test could hold a local copy that outlives or differs from what teardown uses. I'll make both helpers void, so the field is the only handle on the form.

Next I need to check every call site in this test class. Any test that assigns or chains on the return of Show or ShowWithoutDatabase would stop compiling, and it should read form instead. Behaviour shouldn't change, because the same environment variable, database setup and form creation still happen. The tests themselves still pin that down, as long as they reach the form through the field.